The form-filling test for `PdfTextReplacer.ReplaceAll` covers a text field and a radio group, but not check boxes. How a check box comes out after filling is not pinned down, so a change to that behaviour could go unnoticed. Today a check box that starts ticked comes out unticked (its default state), whatever value is supplied for it. I want the test form to include a ticked check box, the fill to supply a value for it, and the test to assert that state. Any change to check-box handling should then be a deliberate decision.

The existing test builds a small PDF by hand from an array of object strings. It has a catalog whose AcroForm lists fields 4 and 5, a page with annotations 4, 6 and 7, a text field `_customer`, and a radio group `_size` with two kid widgets. An empty stream at object 8 serves as every appearance. The fill passes `_customer`, `_size` and a key that matches no field, then asserts the text value and the chosen radio option. Check boxes never appear, so what `ReplaceAll` does with a `CheckBoxField` is not tested at all.

To cover it, I add a ninth object: a single combined field and widget dictionary, like `_customer`. It has `/FT /Btn` with no radio flags, so it should be read as a check box. It is named `_insulated` and starts ticked with `/V /Yes` and `/AS /Yes`. Its `/AP /N` holds both a `/Yes` and an `/Off` state, each pointing at the empty stream 8, so the check box has a real on-state name to resolve. It has to go at the end of the array, because the existing references rely on the current object numbers. Adding it in the middle would shift every later object. The catalog's `/Fields` and the page's `/Annots` both gain `9 0 R`. The offsets list is built as the objects are written, so the cross-reference table probably adjusts on its own. I still need to confirm that the loop has no count fixed at eight.

In the values, I pass `"yes"` for `_insulated`. That is a plausible truthy value, which makes the assertion meaningful. The test should pin that the field comes out as `CheckState.Off` after filling, which is its default state, regardless of the value. If I passed nothing, or something false, the test could not tell "reset to default" apart from "honours the value".

I add a short comment at the assertion saying the check box is reset to its default state whatever value is given. That way a reader sees this is the recorded current behaviour, not an accident. If check-box handling is changed later to honour the supplied value, this assertion is the one that has to change with it. The other assertions and the ignored `_notAField` key stay as they are.